The model class in RalviDor.Core misspells two public properties: the lists holding the numeric country codes for authenticity checks and for product insight are named "County" instead of "Country". Anyone reading or calling them gets a confusing, wrong name, and the typo spreads into every place that touches them. Please rename them to the correct spelling. The JSON field names ("authenticity_check" and "product_insight"), the serialization, and the derived country display and name lists must keep working exactly as they do now.

The class has two List<int> properties, AuthenticityCheckCountyCodes and ProductInsightCountyCodes. Each has a JsonProperty attribute binding it to "authenticity_check" or "product_insight". Derived getters read from them. Two getters pass each list to CountryDisplay. Two others return an empty list when the codes are null. Otherwise they map each code through CountryIsoHelper.NameByCode and sort the resulting names. The only problem is the misspelled "County" in the property names. The behaviour is fine.

I want a plain rename to AuthenticityCheckCountryCodes and ProductInsightCountryCodes. I also update every use inside the class: the two CountryDisplay calls, the two null checks, and the two ConvertAll calls. The JsonProperty attributes stay as they are, so the serialized form does not change. I am deliberately not adding an obsolete alias property under the old name. It would probably be picked up by Json.NET as an extra member and make things muddier. The null-versus-empty distinction noted in the doc comment also stays intact, because only the name changes.

Other code in the project may still reference the old names, such as views, bindings or tests. I need to search for "CountyCodes" across the solution, including any string-based bindings that a compiler would not catch. A test should deserialize a JSON payload containing "authenticity_check" and "product_insight" arrays. It should check that the renamed properties are populated, that a missing field leaves the list null so the name list comes back empty, and that the names come out sorted.